The serial printing class is hard to read because several names say the wrong thing. A field called comBufSize actually holds the access mask passed when opening the port. The event the transmit-empty watcher signals is called threadsCle. A private method is simply named Thread, which clashes with the framework type. The port settings structure uses BaudRate2 and Parity2, and the buffer size 1024 is repeated as a bare number in several places. Please make the names describe what each thing does, without changing how the port is opened, configured or written to.

Today the constructor of CommDevice stores GENERIC_WRITE in a field called comBufSize and later passes it as the access argument to CreateFileW. Anyone reading the name expects a buffer length, not an access mask, and the existing comment has to explain the mismatch. I want to rename it desiredAccess, so that the comment only confirms what the name already says. The manual-reset event threadsCle is the one the transmit-empty watcher in Run sets, and Init waits on it. Its name gives no hint of that, so I am renaming it txEmptyEvent.

The private method Thread() starts the watcher and then blocks on the event. Because it shares its name with the Thread type, the body already has to spell out System.Threading.Thread. I am renaming it StartTxEmptyThread. That says both what it starts and what the thread is for, and the call in Init has to follow. I am leaving the fully qualified type name in place, since it does no harm. The Run method sits in another part of the class, and it sets the event in two places, once after SetCommMask and again on every EV_TXEMPTY. Both uses, and its comment that refers to Thread() and threadsCle, have to be updated with the rest, or the class will not build. The comment inside StartTxEmptyThread and the line in Dispose that mention the event change along with it.

In DeviceControlBlock, the fields BaudRate2 and Parity2 become BaudRate and Parity. The class is marshalled with LayoutKind.Sequential, so only field order and types matter to SetCommState. Renaming the fields in place keeps the layout byte for byte the same. The CommDevice properties BaudRate and Parity already use those names. They now read dcb.BaudRate and dcb.Parity, and since they belong to different classes there is no clash. The constructor assignments are updated to match.

The number 1024 is written out for readBufSize, for bufferfull and the staging buffer in Send(char[,]), and for the loop that clears the buffer after a flush. I am replacing all four with one BUFFER_SIZE constant. That constant has to be 1024, so that the read buffer, the chunk size at which Send flushes, and the clearing loop stay exactly as they are now. A single constant also means the clearing loop can never drift from the array length. In Send(byte), the local CBUff exists only to pass the count 1, and its name differs from cBuff only in case, which is easy to misread. I am passing the literal 1 to WriteFile directly.

I am deliberately not touching behaviour. The port is still opened for writing only, the empty-port-name branch is unchanged, and Init still blocks until the watcher first signals. Dispose still only nulls references. I am renaming things rather than restructuring them because the aim is clarity, and mixing in behaviour changes would make a review much harder.

A test should pin down that nothing observable moves. Marshal.SizeOf of DeviceControlBlock should be the same before and after. The BaudRate and Parity properties should still report 9600 and 0 after construction. Send(byte) should still write exactly one byte. Send(char[,]) should produce the same byte stream for a page larger than the buffer, flushing in the same chunks. Init should still return once the watcher thread has signalled the event.